Battle code compares skilltype against bare numbers (0, 1, 2, 5) across many files. The reader has to guess what each number means, and a typo would pass unnoticed. Every such check should read as a named skill kind, with no change in battle behaviour.

In the PVP manager, the active-skill icon handling fires when skilltype equals 1 and the source unit is on team 0. The pursuit check returns whether skilltype equals 5. The same magic numbers appear across the battle files: 0 for normal attacks, 1 for active skills, 2 for the magic portrait banner, and 5 for pursuit skills. Comments elsewhere already have to explain them ("type 1 empties MP", "type 5 with a trigger between 101 and 299"). skilltype is a plain int taken from config, so I compare it against the SkillType enum cast to int. I don't change the config field's type, because that would ripple into parsing.

The enum values have to match the config numbers exactly: NORMAL_SKILL 0, ACTIVE_SKILL 1, MAGIC_SKILL 2, PURSUIT_SKILL 5. If any value is off, behaviour changes silently. Every comparison keeps its operator (==, !=) and its other conditions, including the && and || precedence in the combo-counter check. A useful test asserts the enum's integer values and checks that PVP pursuit detection still holds for type 5.